The conductivity calibration operation checks device command results against its own success enum, CommandStatusEnum.COMMAND_STATUS_SUCCESS. The pH calibration operation uses yet another one, CommandStatusType.STATUS_OK. Success has no single meaning across the firmware operations, so results cannot be compared or reported the same way everywhere. Every command status check in the conductivity calibration flow should test against the project's shared status codes. That covers start, stop, cancel, sending calibration data, executing the JSON configuration, the block writes, and the reading loop. Behaviour must not change: a command that succeeds today still counts as success.

Today every command this operation sends to TelnotroDevice comes back as a CommandResponse, and the code compares its CommandStatus with CommandStatusEnum.COMMAND_STATUS_SUCCESS. That holds for the start, stop and cancel control commands, the CommandSETDATA packets, both sends of CommandEXECUTEJSONCONFIGURATION, the CommandWRITE and CommandWRITE12 writes around the magic number, and the CommandNEWREAD64 and CommandGETCONDUCTIVITYCAL calls in RunReadings. On a mismatch the code logs through _logger and returns false, returns, or just logs, depending on the place.

The sibling pH calibration operation makes the same kind of check against Commands.CommandResponse.CommandStatusType.STATUS_OK. So there are two success vocabularies for one concept. The shared status type, STATUS_CODES, lives in LorraVex.Common. The firmware update result is also gaining a SubStatus of that type, so statuses need to flow out of these operations in one form. I want CommandResponse.CommandStatus to be a STATUS_CODES value and every check to compare against STATUS_CODES.SUCCESS.

I could keep the local enum and map it at the edges, but that only moves the duplication into a translation layer that every new operation would have to copy. A cleaner option is to make CommandStatus itself carry the shared type, so call sites compare directly. I'll do that. In this file that means adding using LorraVex.Common and rewriting the comparisons. The control flow stays as it is: each failure path still logs the same message and returns the same way. The double send of the JSON configuration stays too, and so do the blocking .Result calls inside Task.Run.

Edge cases are mostly about semantics. Only the exact success value passes, so any non-success code, even one a device might treat as benign, is reported as failure, just as before. I should confirm that the old success value really matches STATUS_CODES.SUCCESS in meaning. Wherever CommandResponse is constructed, its status needs the right mapping, or every call will read as failed. In RunReadings a failed CommandNEWREAD64 is only logged and processing carries on. That also stays as it is.

Other files have to move with this one. The pH calibration operation gets the same substitution, and CommandResponse changes its CommandStatus type. The old enums, CommandStatusEnum and CommandStatusType, are probably removed or left unused once nothing refers to them. Any code that sets or switches on those old values needs checking before I delete anything. The `using static LorraVex.Common.Operation` line pulls in only the static members of Operation, not the rest of that namespace, so adding the plain using could bring in a name clash, and I'll verify the build.

A test should pin down that a response whose status is STATUS_CODES.SUCCESS lets start, stop and cancel return true and lets the calibration send finish. Any other status should make each of those return false and log the expected command name. A check on a stub device should also confirm that a failing CommandWRITE12 stops the block loop, and that a failing first JSON configuration send prevents the second send.